Pages that fetch services from the AOP `ServiceFactory` never say which service they need. Each page calls `getService()` with no argument and then casts the result to the interface it expects: the account, period and skin services here, and many others across the UI. The factory has nothing to resolve from. Every page should get back the service for the interface it asks for, so that the later calls on those references work.

Today this page builds `accountService`, the `IPeriodService` in `GetYear`, and the `ISkin` used when no skin is in session, all from a bare `ServiceFactory.getService()`. The `as` casts probably turn a mismatched object into null, which only fails later, for example at `service.GetYear(date)` or an account call. The skin lookup uses a direct cast, so a mismatch there would throw at once. The root issue is that the call carries no information about the wanted contract. The fix is to pass `typeof(...)` of the very interface each result is cast to, using the factory's overload that takes a `Type`. I keep the existing casts rather than reworking them into generics or a wrapper, which keeps each edit mechanical and easy to review.

The same pattern appears in many pages: the portal `Default` page, the ARAP advance-receive page and the stock costing dialog. All of these need the same treatment, and any remaining no-argument calls still need a look. A test should resolve each interface this way and assert the result is non-null and implements the requested type, and that `GetYear` and the skin fallback run without a null reference.